The database cannot be resolved from the container yet. Nothing tells it where its file lives on the device, even though the platform install already knows that path. Make the shared database open at the platform-specific database path so the app can start and store data.

This Autofac module registers VelraNiaDatabase and KeyValueStore as single instances, but nothing registers a DatabaseConfiguration. The database probably takes that configuration in its constructor, so it cannot be built with the registrations as they stand. The file path belongs to PlatformInstallation, which exposes DatabasePath. So the configuration should be built from whatever PlatformInstallation the container provides, rather than hard-coding a path or having the database reach into platform code itself. That means a lambda registration that resolves PlatformInstallation and passes its DatabasePath to the DatabaseConfiguration constructor.

The configuration should be a SingleInstance, like the database, so every consumer sees one stable path. I need the VelraNia.Mobile.Core using, since that is probably where DatabaseConfiguration lives. I still need to check that each platform head registers PlatformInstallation. Otherwise resolution will fail at runtime instead of at compile time. A test should build the container with a stub PlatformInstallation and assert two things: that VelraNiaDatabase resolves, and that the resolved DatabaseConfiguration carries the stub's DatabasePath.